When a watched file is deleted before it is printed, the server does not move on. The wait for that file's size to stop changing never ends, so later files in the watched folder are never printed and the queue stalls. A file that vanishes before printing should just leave the queue, and the files after it should print normally.

Today `sprawdz_rozmiar` runs `while (true)` and reads `new FileInfo(nazwa_pliku).Length` on each pass. It only exits after the size matches `stary_rozmiar` while the file is not yet printed. If the file is removed, that exit condition is probably never met, and the `FileInfo` read may throw. Either way the queue stops. The simplest fix is to make the loop condition `File.Exists(nazwa_pliku)`, so the check ends as soon as the file is gone. I prefer that to catching an exception inside the body. There is still a race if the file disappears between the existence check and the `Length` read. I also need to check that whatever runs after the loop copes with a missing file and does not send it to the printer.

The test creates x.txt, waits for the log line "Utworzono plik: watched/x.txt", deletes the file, and waits for "Usunieto plik: x.txt". It then creates y.txt and waits for y to disappear, which means it was printed. It asserts that exactly one new print job exists beyond the earlier count, and that the server process has not exited.